Several record members used by the terminal session's recovery-search summary and tab-closing check have been renamed so that positions, counts and bounds follow one naming scheme across the codebase. Until this file uses the new member names, the build fails. Its behaviour must stay the same.

Today the recovery summary computes the found count from `run.After`. It clamps `total - After` at zero and returns -1 when either count is unknown. The start position is formatted from `run.From`. The tab-closing check refuses when any origin entry's `Listing` equals the active tab's listing. The recovery-run record now exposes these values as `Limit` and `Offset`. The origin entry now exposes `Panel`. So I only switch the accessors and keep the expressions unchanged: the clamp, the -1 fallback, the pattern match on both nullables, and the `Any` condition. Other partial files of this class are making the same kind of switch, such as `limit:` for frame width and `Offset`/`Length` for byte ranges.

`Limit` is an unclear name for "the count when the search started", and the existing comment still describes it that way. I need to confirm it carries the same value. `Panel` is compared against `active.Listing`, so I also need to check that both have the same type and meaning, so that equality still compares one listing to another. A test should pin down that 120 now and 100 before gives 20, and that 95 and 100 gives 0. It should also check that an unknown count gives the plain wording, and that a tab stays open while an origin still refers to its listing.